In the candy object script, a few local variables carry names that say nothing about their purpose. The pulse animation uses newScale and newScale2 for its two scale extremes. The downfall check uses _dx, _dy and cell1 for the gravity offset and for the cell it walks back to. A reader has to reconstruct what each one means before trusting or changing the logic. I want these locals to have descriptive names, with the animation and the fall-check behaviour left exactly as they are.

The pulse coroutine computes initialScale * 1.2f and initialScale / 1.2f. It lerps from the smaller to the larger over a 0.8 s Timer, then back again. The names newScale and newScale2 hide which one is the grown extreme and which is the shrunk one, so I name them grownScale and shrunkScale. That makes each Lerp call read as "shrink to grow" and then "grow to shrink". The comment above already describes the 1/1.2 to 1.2 range, and the new names now match it.

In the downfall check, the loop runs over every GravityDirection. It reads that direction's offset into _dx and _dy, then steps i cells backward from the target cell (Cell.column + dx, Cell.row + dy) against the gravity vector. It stops at a null or non-movable cell, or at a cell whose gravity differs from g. It returns false if it finds a candy there that can fall down. The leading underscore on _dx and _dy is the only thing separating them from the dx and dy of the move target, which is easy to misread. I rename them gravityDx and gravityDy. Since the cell is looked up against the gravity direction, upstreamCell describes it better than cell1.

I deliberately change no expressions, bounds or conditions. The loop still runs from i = 1 while below The.level.MaxSize, and the break and return conditions stay identical. This is purely local renaming, so no other file or caller is affected, and I only need to confirm that each old identifier is replaced everywhere inside its scope. A test has little to assert beyond existing behaviour: the pulse still moves between the two extremes in the same order, and the fall check still returns false when a fallable candy sits upstream along matching-gravity cells.